Importing or entering a Responsible Individual currently fails validation in several cases that the form's own guidance allows. A company entered only in the last-name field, with the first name left blank, is rejected. Records without a middle initial are rejected. A blank SSN/TIN is rejected. Last names longer than 20 characters are rejected, even though the example text allows up to 40. I want these records to validate, while a missing last name still fails and the field length limits still apply.

In this interface, SSN_TIN_, First_name_ and Middle_name_ each carry [Required], alongside their MaxLength caps of 11, 250 and 20. Last_name_ is Required with MaxLength(20). The ImportExportExampleData text on Last_name_ says a company with one name can go in the last-name field with the first name left blank, and that last names may run from 1 to 40 characters. The attributes contradict that guidance. A company-only record fails on the first name, and any record without a middle initial fails. A 21-to-40-character last name fails the length check.

The fix is to drop [Required] from SSN_TIN_, First_name_ and Middle_name_, and to raise Last_name_ to MaxLength(40). Last_name_ keeps [Required] because it is now the one name that must be present. The other MaxLength values stay as they are. I am not adding a conditional rule such as "first name is required unless the record is a company". The attribute model has no obvious place for that, and the guidance already treats a blank first name as valid. The doc comments on First_name_ and Middle_name_ also need rewording: they currently say the fields are Required, and that would mislead. The same pattern appears on other 2022 form interfaces: Required names and second address lines, and 20-character caps on names and emails. Those should get matching changes so imports behave the same across forms.

Tests should check the following. A record with only a last name validates. A blank middle name and a blank SSN/TIN are accepted. A 40-character last name passes and a 41-character one fails. A blank last name is still rejected. Length limits still fire on the now-optional fields when they are filled, for example a middle name over 20 characters or an SSN/TIN over 11.